Several gameplay scripts use vague or misleading local and field names. In EyeFollowMouse, the field holding the eye's resting local position is called `m_Pos`, and the step toward the mouse is called `dis`, although it is a normalized direction, not a distance. The same kind of naming appears across the other drag, blood and logo scripts. These names make the follow-and-return logic harder to read and review. The names should say what each value means, and behaviour must stay exactly the same.

EyeFollowMouse stores `transform.localPosition` in `m_Pos` once, in `Start`. `UpdateData` then builds a clamp box from it, offset by `radiusX` and `radiusY`. While the left button is held, `Update` subtracts the current local position from the mouse's world point and normalizes the result into `dis`. It adds that to the local position, clamps the result to the box, and lerps toward it with `followDamp`. When the button is released, it lerps back to `m_Pos` with `backDamp`. Nothing in the names says that `m_Pos` is the fixed starting anchor rather than the live position. `dis` reads as "distance", yet after `normalized` it is a unit direction. That mismatch is the whole problem.

I will rename `m_Pos` to `m_StartPos` and `dis` to `direction`. I am keeping the existing `m_` prefix so the field still matches `m_MinX` and its siblings, and I am not restructuring anything. The code has some odd points: it mixes a world-space mouse point with `localPosition`, and it recomputes ranges only in `Start`. Those are separate concerns, and fixing them here would turn a pure rename into a behaviour change. `m_StartPos` is private, so no serialized data or external callers are affected. `dis` is a local, so no inspector data is involved either.

The sibling scripts get the same treatment in the same pass. In BandageDrag, the underscore-prefixed locals lose the prefix. In LineDrag, `reca` becomes `newMask`. In Blood, `deltaT` becomes `elapsed`. In LogoController, `m_sc` and `m_seq` become `m_baseScale` and `seq`. In FindBloodGame, the anonymous delegate parameters get meaningful names. Each of these must remain a pure rename, with every use updated consistently. A check should confirm that the eye still follows within the same clamp box and still returns to its starting local position, and that compilation and the other scripts' behaviour are unchanged.